A `KeyFrame` can only be created by passing portions and an ease to its constructor. That blocks creating keyframes from markup or any tooling that needs a parameterless constructor and settable properties. Keyframes should be creatable with no arguments and then configured through their `Portions` and `Ease` properties.

Right now `KeyFrame` has only a constructor taking `portions` and an `EasingFunctionBase`, which just copies them into the public `Portions` and `Ease` properties. Both properties already have public setters, so the constructor adds nothing except the requirement to use it. Its presence also suppresses the implicit parameterless constructor. Probably that is what stops markup and similar instantiation paths from building one. I could add an explicit parameterless constructor next to the existing one. Instead I'll drop the two-argument constructor, so there is a single way to build a keyframe: object-initializer syntax.

Every caller that uses the old constructor has to switch to initializers. That includes the `KeyFrameEaseRunsEachFrameInItsShareOfTheTime` test, and other call sites still need a look. A default-constructed keyframe now has `Portions` of 0 and a null `Ease`. I should check how `KeyFrameEase` copes with that, probably when it sums portions or calls the ease. The existing test should keep pinning the same results under the new syntax: 0.5 at 0.125, 1 at 0.25, and roughly 0 just after the boundary at 0.26.